In the free-fall slot's reel braking, a reel whose braking velocity has a zero Y component gets an infinite or NaN braking duration. That breaks its stop interpolation. Separately, the final resting position of braked symbols ignores the configured vertical offset, so stopped symbols land misaligned with the reel layout. Stopping should produce finite timings and land symbols on correctly offset lines.

Right now brakingTime is computed as y1 divided by the absolute value of brakingInfo.Velocity.Y, and the comment above it already warns that this can give infinite or NaN time. That value then flows into integratedTime[reelIndex] twice. First it is divided by integratedDest[reelIndex]. Then 1/integratedTime[reelIndex] is passed to integrationHelper.Integrate, and brakingTime is divided by that integral. With zero velocity the non-finite value spreads into the VelocityInterpolation built for BrakingInterpolate. I plan to guard that whole computation on Velocity.Y being nonzero. Otherwise I fall back to a duration of 1.0, which is the unit duration the stop-easing curve already uses in its own WithParameters(1.0f, …) call. I prefer this to clamping the velocity to some small epsilon, because an epsilon would still yield huge, meaningless durations. brakingTime itself is still computed before the check, but it is only used inside the guarded branch.

The FinalPosition component is currently set to line * config.SymbolSize.Y, which drops config.Offset.Y. Symbol positions elsewhere probably include that offset, so I add it here and the final target matches the grid. Tests should check two things. A reel braking with zero Y velocity should get a finite BrakingInterpolate duration of 1. A nonzero config.Offset.Y should shift FinalPosition.Y by exactly that amount.